Several activities pass intent extras and check platform levels using hard-coded string keys and raw integers. Examples are "startup_as_local_key", "start_new_valderoactivity" and an SDK level of 21. A typo or a renamed key on the receiving side would break navigation silently, and nothing at compile time would catch it. The sending sites should refer to the receiving activities' own key definitions and to named platform version codes.

In this activity, the offline path starts ValdeRoActivity with the literal extra "startup_as_local_key", while RECONNECT_VALDERO_KEY is already a named constant. The first-run path starts WalkthroughActivity with the literal "start_new_valderoactivity". The cookie-clearing code casts Build.VERSION.SdkInt to int and compares it against 21. Each literal has to match, character for character, whatever the receiver reads, and the compiler cannot check that. I will point the sends at ValdeRoActivity.STARTUP_AS_LOCAL_KEY and WalkthroughActivity.FIRST_TIME. The sender could define its own constants, but owning the key on the receiving activity keeps one source of truth. I will also compare against BuildVersionCodes.Lollipop, which reads as intent and keeps the same cutoff of API 21.

The risk is the string values themselves. FIRST_TIME must hold exactly "start_new_valderoactivity", or whatever WalkthroughActivity actually reads, and STARTUP_AS_LOCAL_KEY must hold "startup_as_local_key". Otherwise the extras stop matching. I still need to check how each receiver reads them. The same cleanup applies to other senders, such as the SAML helper and the walkthrough's own intent. A test should pin that each constant equals the literal previously sent, and that the offline and first-run launches deliver extras the receiving activity recognises.